Several blank pages of texture memory are built for missing art: the fonts' page, a separate page for the blank screen, card, effect and cursor frames, and another for the HUD. They are all just empty alpha pages. All blank art should come from one shared page, so fewer large textures are made and uploaded.

Right now BlankArt builds its own 2048 by 1024 alpha PixelTexture from a zeroed byte array, and Hud builds another one at 2048 by 2048 in the same way. AtlasImage already documents itself as a blank 2048 by 2048 alpha page, made when it is uploaded, for the fonts' glyph strips. So the same empty pixels end up in three textures. I'll point BlankArt's Page at AtlasImage.Default. Since that page is at least as large in both directions as the old BlankArt page, frames cut from its top-left corner still fit. Hud's Blank will call BlankArt.Frame, so its own page goes away too. Its largest frame, Drift at 1680 by 510, fits inside 2048 by 2048.

The doc comments on BlankArt and AtlasImage need to say that the missing art is cut from the fonts' page. The page still has no opacity mask, so blank buttons keep taking clicks everywhere, but it's worth a quick look at whether AtlasImage's pixel data is really all blank. Routing everything through BlankArt.Frame is better than having Hud reference AtlasImage directly, because it keeps a single place to change later. A test should check that frames from both BlankArt and Hud share the AtlasImage.Default page and keep the requested width and height.